The schedule-table loading routine in the TTRec recording-reservation tool carries small bits of clutter that make it harder to read. The channel-ID array is declared on one line and allocated on the next. Both line-reading strings get a dummy empty value that is overwritten before it is ever read. The loop that lays out the path labels uses an unclear counter name. I want this tidied so the code reads plainly, with no change at all to what the routine does or shows.

At present `strCHID` is declared and then assigned `new string[8, MaxstrCh + 1]` as a separate statement. `s` and `s2` are each set to "" right after they are declared. In the `sr.Peek()` loop, `s` is always assigned from `sr.ReadLine()` before anything uses it. I still need to confirm that `s2` is likewise assigned before any read in its own loop; if so, both initial empty strings are dead stores. The label layout loop runs a counter named `i2kari` from 0 to 17 across `cbxTotalView` and `LblTTRecPath`. It puts shown labels two per row, with `Top` set from `TunerViewN / 2` and `Left` from `TunerViewN % 2`, and it keeps the largest `Top` in `LineDown`.

My plan is to merge the array declaration with its allocation, drop the two dead assignments, and rename the loop counter to plain `i`. Before I drop the empty-string assignments I have to make sure the C# definite-assignment rules still pass. They will if every read of `s` and `s2` comes after a `ReadLine` assignment in their loops and nothing uses either variable after its loop. For the rename I need to check that no other `i` is already in scope in that method. If one is, the compiler rejects the shadowing, and I would pick another short name.

This is only a readability cleanup. The loop bounds, the row and column math, and the `LineDown` tracking must stay exactly the same. A clean build is the main check. A manual run with different checkbox combinations should show the labels and the grid in the same places as before.